When a declaration (DT) is merged into a customs-store receipt, fields land on the wrong rows. Goods rows are matched only by goods number. The 31.1 rows under them are matched by position. If the articles differ, are in another order, or one side has extra rows, data is silently copied onto the wrong product or skipped. The merge should pair each row with the row for the same product, and should tolerate case and surrounding spaces in the article. When the two sides do not hold the same set of articles, the receipt should stay untouched and the user should get a readable reason.

Today MergeCSReceiptWithDt copies Consignor and Currency first. It then walks the target's top-level rows (ParentKeyId null) and takes the first source parent with the same FSGoodyNum. Children from GetChildren on both sides are paired by index, only up to the shorter list. Nothing checks that the paired rows are the same product. A differing article or a reordered 31.1 list corrupts the receipt with no warning. The method also returns void, so callers cannot learn that the merge was refused.

I want one business key per row: whether it is a goods row or a 31.1 row, the goods number, and ArticleDT trimmed and upper-cased, with null treated as empty. Before touching anything, I sort the keys of both sides ordinally and compare them as sequences. That compares them as multisets, so duplicate keys count too. On a mismatch I return the message "В ДТ и в приходе различается набор артикулов товаров". Because this check runs before the header fields are assigned, a refusal leaves the receipt fully unchanged, including Consignor and Currency. When the sets match, I group both sides by key and pair the rows within a group by OrderView. The counts per key are then equal, so indexing into the source group cannot run past its end.

I prefer this to patching the parent/child walk. The key already carries the goods number, so the hierarchy no longer drives the pairing. A 31.1 row is matched by what it is, not by where it sits. This probably assumes a child row carries its parent's FSGoodyNum, which I should confirm. Refusing the whole merge beats a partial one, since a half-merged receipt is harder to notice than an explicit error. The method now returns a string, null on success. Every caller of MergeCSReceiptWithDt still needs a look so it reports the reason and does not treat the receipt as merged.

Tests should cover several cases:
- Differing article sets return the message and leave every field, header fields included, untouched.
- Rows in a different order on each side still merge into the matching product.
- Articles differing only in case or surrounding spaces still match.
- A null article matches an empty one.
- Duplicate keys pair in OrderView order.
- An extra row on either side is refused rather than ignored.